The run-state handling that enables and disables the debugger tool windows still uses the old state names NotRunning, Ready and Undefined. The debugger now reports its states as Running, Paused, Stopped and Errored. The enable/disable logic should follow these reported states, so that tool windows switch on and off at the right transitions and the project builds against the current state set.

Today the service starts m_lastRunState at NotRunning so that the first Running or Ready event always notifies. In the state switch, Running enables the tool windows when the previous state was NotRunning, Ready or Undefined. NotRunning disables them when coming from Running, Ready or Undefined. Ready enables them when coming from NotRunning or Running. The debugger's state set has been reworked, and other consumers such as the call stack window and the title/selection code are moving to Paused and Stopped. So these old names no longer match what the debugger reports.

I map the states one to one so the transition table keeps its shape. NotRunning becomes Stopped, Ready becomes Paused, and Undefined becomes Errored. I don't redesign the table. The initial state becomes Stopped, so the first Running or Paused event still notifies. As before, moving from Errored to Paused is not listed, so it does not notify.

The comments near the initial state and the Paused case still use the old names, so they probably need a follow-up pass. Tests should pin down each transition: Stopped, Paused or Errored to Running enables and notifies. Running to Running does nothing. Running, Paused or Errored to Stopped disables. Stopped or Running to Paused enables. Errored to Paused stays silent.